The message hub tests build their own private switchboard, log it in by hand, and wire UpdateManager.UpdateRecord themselves. So they never exercise the switchboard the application actually uses. They could pass even if the real startup wiring of update handling were broken. The tests should run against the application's own switchboard and its existing registrations.

Right now the MessageHubTests constructor calls TestSession.Start(), then creates a fresh MessageSwitchboard and calls LoginClient with SystemGlobals.User, SystemGlobals.ApplicationUID and a loopback address. Each test then registers UpdateManager.UpdateRecord for its own message type ("POL" or "INV") before adding the test's own receivers. The tests therefore check a hand-assembled setup, not the one the session produces. I'll switch _switchboard to Globals.MessageSwitchboard and drop the manual UpdateRecord registrations. This relies on TestSession.Start() probably leaving that global logged in, with UpdateRecord already registered for POL and INV. I still need to check that in the session startup code.

One option is to keep a local switchboard and just copy the startup wiring into it. That would still leave the real path untested, so I won't do that. Using a shared global brings risks. Receivers registered with Guid.NewGuid() may pile up across tests or test classes and never get unregistered. The "own" message sent with ApplicationUID has to behave the same on the global instance. The tests should still show that UpdateManager.PolicyUpdated and InvoiceUpdated fire, and that the "CUST" receiver is not called for a "POL" message.